The OneNote store tests still include a scenario that drives typing, Enter and selection replacement on the sample page. It checks the page lines, the caret, the selection XML and the PageChanged count. This end-to-end scenario is no longer wanted in this suite. It should be retired together with the related Enter, live-mode toggle and settings-save checks elsewhere, so the suite covers only what is meant to stay under test.

TypingEnterAndSelectionEditThePage opens the third sample page through TestEnv.OpenSample and counts PageChanged events. It places the caret, presses Home, types "a<b" and presses Enter. It then reads the page back through a separate OneNoteApp using PageInfo.piSelection and asserts several things: the escaped text, the bold span in the next paragraph, distinct OE ids and the "partial" selected attribute. Finally it selects across two lines, types a replacement and expects exactly three changes. That is a lot of exact XML and event-count detail bound to how the store simulates keystrokes. The same batch also drops EnterReachesThePageAndRendersTheLineAbove and CtrlBackslashTogglesLiveMode from the native tests, and the chat-settings save half of the AI settings test. So the typing and Enter path is probably being taken out of test coverage as a unit. Keeping one piece here would leave the suite half-covering that path.

I'm deleting the whole test rather than trimming assertions. A partial version would still depend on PressKey, TypeText, Select and the selection XML shape. The earlier test in the file, which checks the 0x80042014 error code for a missing page, is unaffected, and the class stays otherwise intact. Any helpers this test used, like Id or the One namespace, still need a check. They may now be unused and could cause warnings.